When the pie/donut fill frame has no chart assigned, for example after its PieChart is set to null, clicking a control such as the drop-shadow checkbox should change nothing and must not throw. Today the frame leaves its handlers armed with no chart behind them.

UpdateControls clears FCanSet, copies values from FPieChart into the controls only when FPieChart is non-null, and then sets FCanSet back to true every time. The comment even says it is restored when no chart is assigned. The event handlers probably check FCanSet before writing to FPieChart. So after PieChart is set to null, which presumably calls UpdateControls, the handlers think they may write. They then dereference a null chart, and a checkbox toggle throws.

The smallest fix is to make FCanSet true only when a chart exists, so it becomes FPieChart != null, and to correct the comment. I could add a null check to each handler instead, but that spreads the same guard across many methods. FCanSet already exists to gate them, so I'm using it. I still need to check that every handler actually tests FCanSet first. The test should assign the fill frame's PieChart to null, toggle DropShadowCheck, and expect no exception.